The localized font-size component subscribes to language changes when it wakes but never unsubscribes. After its object is destroyed, for example on a scene change, a later language switch still calls back into a dead component. Destroyed instances should stop receiving language updates.

Right now Awake grabs the TextMeshProUGUI and calls Main.GetView<SettingsPModel>().lang.Bind(OnLocalize). The comment says Bind fires on every language change, so the settings model probably holds a delegate to this component for as long as the model lives. Nothing ever releases it. After the GameObject is destroyed, a language switch probably runs OnLocalize against a destroyed TextMeshProUGUI, and the component can't be garbage-collected.

The fix is to pair the Bind in Awake with an Unbind of the same OnLocalize in OnDestroy. I'll keep the SettingsPModel from Awake in a field so OnDestroy releases the exact model it bound to, rather than looking it up again during teardown. I still need to check that lang has an Unbind that matches the same method-group delegate. OnEnable/OnDisable would be an alternative, but it would skip updates while the object is inactive. A test should destroy the object, change the language, and confirm OnLocalize is not invoked.